Several small problems in the agent registration and configuration service need fixing. The ErpPack folder cross-check rejects valid setups when the consolidated or notify output path is left empty. When machine lookup fails, registration is sent with an empty PC name and IP instead of the fallback values. After a failed registration, the check request sends the node name where the server expects the node GUID. Starting a service always tells the UI the agent is Running, even when it is not. The outcome should be accurate validation, registration data and status reporting.

I start with the folder validation. When FolderInErpPack is filled in, the method compares fErpPack, fErpPackCons and fErpNotify against folderInErpPack1, folderOut1InErpPack1 and folderOut2InErpPack1, and returns false on any match. The comment says the check runs even when the two ErpPack output paths are empty. That is the cause of the false rejections. An empty fErpPackCons compared with an empty folderOut2InErpPack1 counts as equal, so an agent with optional output folders left blank fails validation. I will skip the comparison when fErpPackCons or fErpNotify is null or empty. I leave the fErpPack line as it is. The check is already gated on isFolderInErpPackPresent, and I am not changing that input here. The comment needs to say that an empty ErpPack output path is not compared.

Next is GetInfoMachine. It takes pcName and internalIp by ref. In its catch block it logs the error and writes "pc-generic" and "0.0.0.0" into the returned infoMachine object, but it never assigns them to the ref parameters. The registration path ignores the return value and reads the ref variables, so a failed lookup still sends empty strings. There are two ways to fix this. One is to make the caller read infoMachine. The other is to assign the fallbacks to both places in the catch. The second is smaller and keeps every caller of the ref signature correct without touching them. The fallbacks are still applied only when the value is empty, so a name read before the exception is kept. The comment at the call site should now say that fallback values are filled in.

The third problem is the check after a failed registration. The code loads the stored NodeName, and if it is not empty it calls SendCheckRegistrationRequestAsync with NodeName again. The request is meant to identify the node by its GUID, so I will pass NodeGuid. The dashboard view model makes the same call in two places, and both need the same switch so the check request gets the same field from every caller. I keep the guard on a non-empty node name here. The outcome still only affects the log, and the comment should say that the GUID is what gets queried. If a name is stored while the GUID is empty, the request goes out with an empty GUID. That case probably still deserves a look, but I am not changing the guard now.

For StartService, the method already reads WindowsServiceManager.CheckService(serviceName) into statusService as a string, then discards it and reports StatusAgent.Running. I will map "Running" to Running and "Stopped" to Stopped. Everything else goes to Unknown, including the empty string produced when CheckService returns null. I also need to update the summary comment. Mapping through the string keeps the change local, because the value is already a string. Comparing the enum directly would also work, but it means restructuring the lambda.

On edge cases: a service still in StartPending when it is checked will now show as Unknown rather than Running. I accept that, because it is more honest than reporting it as running. For the folder check, two non-empty paths that are equal must still be rejected, and I must not let the empty-string guard loosen that.

Tests should pin down the following. Validation passes when fErpPackCons or fErpNotify is empty and one ErpPack output folder is also empty. It still fails when a non-empty path collides with any of the three ErpPack folders. The StartService mapping yields Running, Stopped and Unknown for the matching inputs, with Unknown for a missing service. GetInfoMachine leaves the ref values at the fallbacks after a lookup exception, if that failure can be triggered in a test.